The report writers spell out fully qualified names inline. JUnitReportWriter and MarkdownReportWriter write System.Globalization.CultureInfo.InvariantCulture at every number they format, and ReportFormat does the same for SHA256, Encoding and CultureInfo. The long chains of StringBuilder appends are hard to read and easy to get wrong when someone edits them. I want the reporting code to use ordinary namespace imports and short type names throughout, consistent across the writers. The output must not change at all: every JUnit and Markdown report should stay byte-for-byte identical, and so should sort keys and generated UUIDs.

In the JUnit writer, every count and line number goes through ToString with System.Globalization.CultureInfo.InvariantCulture spelled out in full. That covers the total tests and failures on testsuites, the per-suite counts from group.Count(), and StartLine in each testcase name. The file already imports System.Text and TelvoRix.Core.Model, but not System.Globalization. That missing import is the only reason the qualification exists, and it makes chained lines like the testcase one very long.

My plan is to add a using for System.Globalization and shorten each call to CultureInfo.InvariantCulture. The calls stay explicit. I could drop the provider or switch to interpolated strings, but interpolation would rely on the current culture. Keeping InvariantCulture is the reason these outputs are stable across machines, and counts must not pick up culture-specific digit or grouping formats. So this is purely a change in how the names are spelled. The grouping, the ordinal ordering, the E escaping and the failure element all stay as they are.

The same tidy-up goes into MarkdownReportWriter for the summary table and statistics lines. ReportFormat needs it too: SortKey with its "D8" formats, the UUID seed hashing with SHA256 and Encoding.UTF8, the Guid "D" format, and the timestamp format. There I also need usings for System.Security.Cryptography and System.Text. I still need to check that no type in TelvoRix.Core.Model or TelvoRix.Core.Abstractions is called CultureInfo, Encoding or SHA256, because that would make the short names ambiguous. Nothing new needs a test. The existing golden-output tests for JUnit and Markdown, plus any test that pins the deterministic UUID and SortKey values, should pass unchanged. It is probably also worth running them under a non-invariant current culture to confirm the provider is still applied.